Several internal members of DockHost have short names that say nothing about what they do. Some of them only duplicate an existing, clearly named member such as IsFloating, HasTitleBar or BeginDrag. Code in the layout manager, the floating window adapters, the dock guide setup and the tree dump helper is hard to read and review because of this. I want these members to have descriptive names, and I want the redundant duplicates gone so each behaviour has one entry point. Floating, validity, deferred-content and title-bar behaviour must stay exactly as it is today.

DockHost carries a cluster of internal members with unclear names. Djt, ujR and cjc answer whether the host is floating, not floating, or floating and actually shown. FTh and JTJ return the stored floating location and size, and XTI and rTe set them. sTY records the source host and wTW records the floating window state. ljD, ej6 and VjU test, get and set the deferred content. cSH starts a drag and ije reports the title bar. There is also a property, Ajp, that holds the deferred "move contents into host" function. Each of these is a one-line wrapper, and the XML doc comments already describe them well. The code is not wrong; the names are the problem. Every call site in DockLayoutManager, DockHostWindowBase, DockTreeHelper and FloatingDockHostAdapter reads like noise.

Three of the wrappers do nothing but forward. Djt returns IsFloating(), ije returns HasTitleBar(), and cSH calls BeginDrag with the same arguments. Renaming them would leave two equally good names for one thing, so I am deleting them and pointing callers at the public or internal member that already exists. The remaining wrappers get names that match their doc comments: IsNotFloating, IsFloatingWindowShown, GetFloatingLocation, GetFloatingSize, SetSourceDockHost, SetFloatingState, HasDeferredContent, GetDeferredContent and SetDeferredContent. Ajp becomes DeferredMoveContents. I am keeping IsNotFloating rather than inlining !IsFloating(), because it reads fine at the ternary in DockLayoutManager and it keeps this change a pure rename there.

I am also dropping XTI and rTe, the setters for floating location and size. The layout manager's float path calls SetFloatingSize and SetFloatingLocation on the new floating host instead. I still need to confirm that setters with exactly those names and signatures exist on DockHost, and that they only assign floatingSize and floatingLocation the way rTe and XTI did. If they do more than that, such as raising a notification or invalidating, the float path changes behaviour, and I need to know that before relying on them. If they don't exist, I have to add them as plain assignments.

Behaviour has to stay identical. IsValid still means not floating, or not empty, or having deferred content. HasDeferredContent still checks both the deferredContent field and the deferred-move function, so a drag-created floating host still counts as valid before its content arrives. The DockGuide constructor still casts the deferred content to DockGuide, and the root-node lookup still falls back to the host itself when nothing is deferred. The tree dump still prints "floating" or "hidden" with the location.

Since everything is internal, the compiler will catch any caller I miss. Still, I should search the whole project for each old name, including cSH and the Ajp assignment in whatever code creates floating hosts during a drag, and for any uses through reflection or string names. That assignment has to become DeferredMoveContents or the project will not compile.

Tests should pin down behaviour, not names. A floating host that is empty but has only DeferredMoveContents set must report IsValid true, and it must report false once that is cleared. Floating a window must produce a host whose GetFloatingSize and GetFloatingLocation return the values passed in, and the window adapter must size and position itself from them. A FloatingTool layout must report no title bar. Focus must move to the primary host when a focused floating host becomes empty.